In the gacha spin handler, the randomly chosen target for the wheel sits in a variable named `rad`, which says nothing about what it holds. It should be named for what it is, the index of the loot type the wheel stops on, so the spin code reads clearly. Behaviour must not change.

Right now the click handler picks a random loot-type index with Random.Range(0, listTypeItemInLoot.Count - 1) + 1. Per the comment, that gives 1..Count-1 and never 0. The result goes into `rad`, the handler logs listTypeItemInLoot[rad].id + 1, and when Gold is at least priceSpin it calls updateTopItem and then StartSpin(rad). The name `rad` reads like radians or radius, yet the value is a list index that StartSpin uses as its target. I'll call it `targetIndex`. That matches how it's used, and it fits the other renames that replace short, unclear locals elsewhere in this cleanup.

This is a local rename only. The range expression, the gold check and the call order stay as they are. The "rad value:" log text and the "//randomType" comment stay too, so existing log output is unchanged. No test should notice a difference, because the draw range and the arguments to StartSpin are identical.